The train construction site misbehaves around completion. While the train is still unbuilt, its repair button and cost hint should be offered. Once the build finishes, the site should stop offering them. Today it does the reverse of what it should: it treats the finished state as the buildable one, so a completed train can still be selected and paid for again. Also, the workers who build the train are never released when the timer runs out, so they do not return home.

The train should behave like the totem: clickable and buildable while broken, inert once built, with its workers going back to base afterwards.

In TrainBuild, every gate that should mean "not yet built" tests objState == normal. That covers several places: MyMouseClickDown, the Update block that enables G.GI.Buttons[0] against Repair, SetGIHintText, the scroll in CallBackGI, and the branch that sets place.NeedWorkers from Repair[0].count. Yet when the timer reaches repairTime, the code itself sets objState to normal. So the finished site stays in the state that offers the repair action. The unbuilt site is probably meant to start as broken, which the same code rejects.

My fix is to switch those five checks from normal to broken. That makes broken mean "waiting to be built", process mean "workers underway", and normal mean "done". This matches the parallel edit to Totem. The process branch, which cancels the job, stays as it is. I am not adding a separate "built" flag, because the state enum already carries that meaning.

The completion block clears waitForWorker and workersCome but never hands the workers back. I will call place.LeaveWorker(true) there, the same helper Blockage now uses. The arguments matter: Blockage passes a second argument and also calls CleanObstacle, but the train opens no way, so it needs neither. I still need to confirm that the train's initial state is set to broken in its setup; otherwise it will not be clickable at all.

A test should click the train site and btn0, then check three things. First, the state is process and the gold is deducted. Second, the state becomes normal and buildTrain is credited. Third, all workers are back home, meaning AvailableWorkers equals MaxWorkers.